When photo mode opens, every enabled camera is switched off as a group. That group includes the photo mode's own camera, so the photo view goes dark or stops rendering. Photo mode should turn off only the scene's other cameras and leave its own camera running, so the photo view stays visible.

Right now RefreshCameras, when no single _camera is set, saves a snapshot of UnityEngine.Camera.allCameras. That is every camera enabled at that moment. The show and hide paths then turn that saved group off and back on. The photo mode's camera is enabled when the snapshot is taken, so it lands in the list and gets disabled with the rest. That is the cause. The simplest fix is to pass the photo camera into the controller and filter it out of the snapshot. I will take it through a constructor and keep it in a readonly field, and filter with a LINQ Where against it before ToArray. I prefer this to toggling the photo camera back on afterwards, because excluding it means hiding never re-enables or disturbs it either.

The one caller, which constructs the controller, now has to pass its _camera. I should check that _camera is assigned before that construction. If it is null, the filter compares against null and probably excludes nothing, so the old behaviour would come back. Tests should pin two things. The photo camera stays enabled through show and hide. Every other camera that was enabled is disabled on show and re-enabled on hide.